On Mono, ticking rows in the virtual CD grid and then running the action does nothing: no ticked row is picked up. The same thing happens in the other check-box grids. Ticked rows should be recognised under both .NET and Mono so the app works the same on both.

The loop over dataGridvCD currently treats a row as checked only when Cells[0].Value is the string "1". On .NET that works because the check box column's TrueValue is "1". Mono's check box cell ignores TrueValue and stores a bool. The (string) cast of a boxed bool then fails, or the value never equals "1", so no row counts as ticked. I could test for both "1" and true on Value. Instead I read FormattedValue, which reports what the box shows. Comparing it with Equals(..., true) avoids any cast and copes with a null or other unexpected value. That gives one check for both runtimes.

The same string test sits in the USB and tools grid loops, so those need the identical change. A test should pin down that a row ticked in the UI is found on both .NET and Mono, and that an unticked row stays skipped.